Several UI test classes each carry their own copy of the same helpers: a raw HTTP request made as another user (log in, then post with uid and auth), a run of commands in sequence, capturing what the Player prints via Application.OpenURL, logging out through the settings window, and reading a chat row from the database. The copies have drifted. They log in differently, choose upload bodies differently, and some idle after a click while others do not. I want one shared version of each on the app test harness so the tests stay short and behave the same way, and new tests stop copying them again.

In the vacancy tests the helper `other` opens an HttpClient and builds the API URL from `app.server.port`. It logs in with the email and a password made from the part before the @ plus "1", and reads `my_user`. It then posts the action with `uid` and `auth` appended. The body is chosen by looking at the action string: anything starting with "uploadcontent" gets a one-byte ByteArrayContent, and everything else gets the name/value pairs as a form. The same file also has `acts`, `chat` (a locked deep clone of a `chats` row), `printed` (swap Console.Out around one `app.act`) and `logOut` (three clicks).

The other test files repeat this with small differences. One `ask` puts the password in the query string and sends either a file's text as bytes or a single "params" field. Another `ask` posts the login as a form with email and pass and takes a ready-made HttpContent. The file with the query-string `ask` has a `printed` that also calls `app.idle()` inside the capture. The root cause is that AppRun has no request helper, so every test class wrote its own. I will move these onto AppRun as instance methods that sit next to `act`, `see` and `login`.

The main design question is the request API. Sniffing the action name to decide the body is fragile, so I will use two overloads. The first, `request(email, action, params string[] form)`, builds the form fields from name/value pairs. The second, `request(email, action, byte[] body)`, is for uploads. Both call a private method that takes HttpContent and does the login and the post. In the vacancy upload tests, the three "uploadcontent" calls then pass `new byte[] { 1 }` explicitly, which keeps what `other` sent before. The other file's `ask` collapses to a single line that picks the bytes overload when the body is text and the "params" field otherwise. I still need to check that the one login form the shared method uses is accepted by the server in the same way as the query-string variant that one helper used.

`printed` is the edge case. The vacancy version does not idle and the other does, because the page opened by that link needs frames to run before anything is printed. Rather than choose one behaviour for everyone, I will give it an optional `Action after` that runs while output is still captured. The vacancy callers pass nothing, so their behaviour stays the same, and the other caller passes `app.idle`. The `finally` still restores Console.Out if `act` throws.

While I am in AppRun I will also add `acts`, `logOut` (built from `acts`), `chat(int id)` with the same lock and deep clone as before, a general `row` lookup for list rows, and a static `tempFolder()` that the constructor uses for its default data folder. AppRun will need `using System.Net.Http`. The test files drop `System.Collections.Generic` once their dictionaries are gone. The `relogin` helper in the other file switches to `app.logOut()`. `openVacancy` and the vacancy `post` helper call `app.acts` and `app.request`. I will check the files not covered here for further copies of `printed`, `logOut` or a hand-rolled login-and-post.

No new behaviour needs its own test, because the existing ones are the check. The upload-rights test must still get "Нет прав на изменение беседы" for the student and "Вакансия не найдена" for vacancy 2, and must still store exactly one media row for chat 3. The OpenURL assertions must still see the link URL. In particular the methodology-link test, which now passes `app.idle`, must keep capturing the output that only appears after idling. The resume flow must still round-trip through `logOut` twice.